Three small defects in the UltraWebListbar group and item code need fixing. Applying a style replaces the button style object instead of copying its values, so the hover and selected styles can end up inconsistent with it. Reading the visible index of a group that has no owning collection throws. The custom type descriptor ignores the requested editor type. All three should behave correctly.

When a style is applied, the setter assigns the incoming object directly to ButtonStyle, but copies it into ButtonHoverStyle and ButtonSelectedStyle with CopyFrom. Direct assignment probably shares the caller's instance, so a later change to one side leaks into the other. It may also drop any owner or view-state wiring that the existing ButtonStyle carries. Using CopyFrom for all three keeps the handling uniform. The visible-index getter calls ownerGroups.IndexOf right away, and that fails when the group has not been added to a collection yet. That can happen at design time or before the group is attached. In that case I return the stored visibleIndex field instead of computing it.

ICustomTypeDescriptor.GetEditor always asks for typeof(UITypeEditor), whatever type the caller passes. Any other editor base type, such as a component editor, therefore gets the wrong answer. Passing the caller's type through fixes this. Tests should check three things. A caller's style object stays separate from ButtonStyle after it is applied. A detached group's visible index can be read without an exception. GetEditor returns the editor for the type that was asked for.